The mesh-building code in ShrineMesh spells out System.Collections.Generic.List in full where it creates its vertex and index lists. This is noisy and out of step with the rest of the project. The code should read cleanly with the usual short type names and behave exactly as it does now.

In ShrineMesh, the vertices and indices lists are created with fully qualified names, System.Collections.Generic.List<Vector3> and System.Collections.Generic.List<int>. The file imports System.IO, System.Reflection and UnityEngine, but not System.Collections.Generic, which is probably why the long form was used. The fix is to import the namespace and write plain List. I keep the capacity arguments as they are, Positions.Count / 3 and Triangles * 3, so the corner loop and the flat-normals behaviour stay unchanged.

The placement code is getting the same cleanup. There, ValueTuple<double, double> with Item1 and Item2 becomes the named tuple (double x, double z), and the now-unused System import goes away. That code already imports System.Collections.Generic. Nothing should change at runtime. I still need to check that no other type in scope is named List and would make the short name ambiguous. A compile is the real test, along with a quick look that the shrine still renders with flat faces.